The helpers this embedded-file class depends on have been renamed across the project: the dictionary string lookup, the block-stream byte accessor, the Flate compressor on StreamType, and the two date conversions on AspectEditor. This class still calls them by their old names, so it no longer builds. Bring it in line with the new helper names and the project's current member naming, including its own properties. Callers of the public modification-date property must switch to the new name. Behaviour must stay exactly the same: decoded data, Flate storage, length entries, subtype slash trimming and date handling.

This class wraps a PdfCosStream, m_stream. The data property returns the decoded bytes through the PdfBlockStream accessor. Its setter compresses the bytes through StreamType, sets /Filter to /FlateDecode, writes the uncompressed length into /DL and into /Params /Size, and stamps the modification date with DateTime.Now. The subtype getter reads /Subtype through the dictionary string lookup, with an empty default, and cuts off the leading slash. The creation and modification date properties read /CreationDate and /ModDate from the /Params dictionary and convert them with AspectEditor. Their setters create /Params if it is missing and write the converted string back.

The problem is purely about names. Other files already call the helpers by their new names: DetachAction for the string lookup, ConnectConnection for the byte accessor, StreamType.ListDirectory for Flate compression, and AspectEditor.ProcessAspect and AspectEditor.CopyMemory for parsing and formatting dates. The annotations code has also moved from extension-style date calls to static AspectEditor calls. This file uses the static form already, so only the method names change here. The new names are unclear descriptions of what the helpers do, but they are the ones the rest of the project now uses.

I could add forwarding members under the old names so this file compiles untouched. That would leave two vocabularies side by side, and other files have clearly been moved over rather than shimmed. So I rename the calls in place, and I rename this class's own properties too: Data, Subtype, CreationDate and ModifyDate become RebuildBookmark, InsertMethod, UncheckDirectory and CopyMemory. The data setter calls the modification-date property internally, so that call must follow the rename. Otherwise the timestamp line stops compiling.

The property CopyMemory now shares a name with AspectEditor.CopyMemory. Every call to the helper is qualified with AspectEditor, so it resolves correctly, but I will check that no unqualified call slips in. The property renames will break every caller elsewhere, and the public modification-date property reaches outside the assembly. I still need to find and update all uses of these four properties. The doc comments keep their current wording.

A test should pin down that behaviour is unchanged. Setting data and reading it back returns the same bytes. /Filter is /FlateDecode. /DL and /Params /Size both equal the uncompressed length, for example 1000 for a 1000-byte array, not the compressed size. Writing data updates the modification date. A subtype stored as a name comes back without its slash, and a missing subtype returns an empty string. Both dates round-trip through their setters and getters, including when /Params is absent and has to be created.